When a dungeon config leaves no enemy or no trap pickable, for example when every weight is zero but the weight sum is not, entering that room runs into a missing enemy or trap and reports errors. Such a room should behave sensibly instead: an enemy room with nothing picked starts empty, and a trap room with nothing picked is passed through with only the exit arrows. Separately, checking whether the player's attack animation is playing gives the wrong answer when the player faces up.

In ConfigManager the enemy sound is guarded by `currentEnemy != null`, but `currentEnemy.SetState(true)` runs after that block, so a null enemy fails right there. I'll move the activation inside the same null check. TrapRoomsManager is worse: its own comment says `actualTrap` is used before it is null-checked, because the avoidance probability reads `actualTrap.trapDifficulty` and `trapDeathCount[actualTrap.index]`. When `actualTrap` is null I'll call `ShownextRoomArrows()` and return early, so the room is just passed through. I'm guarding at the point of use and not forcing the weighted pick to always return something. A config whose weights don't cover the sum is a real state the game can reach, and it's better to handle it than to quietly pick an arbitrary enemy or trap. `Helpers.IsAnimPlaying` builds the state name as the anim type plus the facing direction, but the up-facing state is probably named with just the anim type. So for `FacingDirections.Up` it should match the bare name.

The tests should pin all three cases. For the enemy case, a new player with every weight in `Config(1).availableEnemies` set to 0 and `enemiesWeightsSum` set to 100 explores, and the screen must not contain "enemyName" and `Engine.Errors` must stay empty. For the trap case, `availableTraps[1].weight` set to 0, then moving onward must still leave the room type as trap, with no "infoText", arrows showing and no errors. The weight goes back to 100 afterwards so the rest of the test is unaffected. In the existing fight, I'll tap "waitForTouchButton" and assert the Attack animation is playing shortly after, instead of calling `Fight()`.